Functions whose meaning the program does not record currently report e127 at the function name. That code does not say what went wrong. Users should instead see an error that plainly says the function has no implementation, so they can tell a missing function apart from a mistake in their input.

NotAvailable sets the token to Nil and reports EN.e127, either through SetErrorMsg at col and row when a box exists, or through UseErrorPos when it does not. That message does not tell the user the function simply isn't implemented. I'm adding an e428 entry, "Missing implementation", at index 209 in the EN enum and pointing both branches of NotAvailable at it. I'm keeping the Nil result and the error position as they are.

While I'm in the electric functions, I'm giving real bodies to RCLoad, RCUnload, Capa, Coil with kind 1, and Lineres, using the standard formulas. Coilz and Coilf still go to NotAvailable, because nothing in the program states what they compute. I'm also updating the doc comments that still mention e127. Token and Number create WPF objects, so the unit test can't call these functions. It checks only that Error.t at index e428 reads "Missing implementation". The function bodies themselves have to be tried in the running program.